The gear list with counts can merge or split entries for different items. Its sort key only keeps equal IDs together when IDs are chosen so that different subType/ID pairs never collide, and in practice they can. Gear should group correctly for any IDs.

AllGearListWithCount sorts userGearDict.Values by subType * 10 + ID and then walks the sorted list once, tracking the current id and a running count. That single pass only works if equal gear sits next to each other. The combined key can break this once ID reaches 10 or more, as the existing comment admits: subType 1 with ID 12 and subType 2 with ID 2 both map to 22. Colliding keys let other items interleave, so one item's run gets split into several entries, or counts land on the wrong entry.

I could widen the multiplier, but that only moves the limit to a larger ID. Ordering by subType and then by ID has no such limit, and LINQ's OrderBy/ThenBy already does this. I will keep the counting loop as it is and just rewrite the comment. A test should include gear with IDs of 10 and above in different subTypes, such as subType 1 ID 12 and subType 2 ID 2. It should check that each item comes back as one entry with the correct count.